The method that builds the project tree declares the nodes for the "Virtual Functions" branch with names that are just the physical Inputs/Outputs names with a "2" appended. Reading or changing that code, it is easy to confuse the virtual Analog/Digital Input/Output nodes with the real ones, and to add a function to the wrong branch. The variables should have names that clearly say they belong to the virtual branch. The tree must not change in any way: same node texts, keys, icons, order and contents.

The tree-building method declares two parallel sets of locals. The physical set is t_inputOutput with t_analin_node, t_digin_node, t_analout_node and t_digout_node. The virtual set is t_inputOutput2 with t_analin_node2, t_digin_node2, t_analout_node2 and t_digout_node2. The virtual root gets the text "Virtual Functions" with image index 10. Its four children get the texts and image indices 11 to 14. Four loops then fill them from AIFunctionList, DIFunctionList, AOFunctionList and DOFunctionList, each starting at j = 1. Each function node gets its FunctionDefine as the tooltip and the function object as the Tag.

The problem is only the names. A trailing "2" says nothing about what the node is, and the two sets differ by one character. A slip such as adding t_ai to t_analin_node instead of t_analin_node2 would compile and quietly put a virtual function under the physical branch. Besides the "Virtual Input/Output" comment and the "Virtual Functions" text, the only hint that the second set is virtual is the comment "Parametri virtuali", which is in Italian and sits on the declaration line only. I want the meaning carried in the names at every use.

I'll rename t_inputOutput2 to t_virtualIO. The four children become t_virt_analin_node, t_virt_digin_node, t_virt_analout_node and t_virt_digout_node. Keeping the old stems (analin, digin, analout, digout) with a virt prefix keeps them easy to pair with the physical nodes. I considered renaming the physical set too, say with a "phys" prefix, but that widens the change for little gain. Once the virtual ones are marked, the unmarked ones are clearly the physical ones. I'll also leave the comments alone, including the one saying the loops start at 1 so entry 0 never appears under Virtual Functions. They are still accurate.

Nothing observable should change. Node texts, image indices, the Name keys "AnalogInputs", "DigitalInputs", "AnalogOutputs" and "DigitalOutputs", and the loop bounds all stay exactly as they are. The existing comment notes that these keys repeat the ones under "Inputs/Outputs", so Find(key, true) returns both nodes. That is worth a separate look, but changing the keys would alter lookup results for callers elsewhere, and that is a different change. This one should be a pure rename.

These variables look like locals of this one method, so the compiler should catch any use I miss. I'll still search the project for the old names in case any were fields or were referenced from the designer or a partial class. The same tidy-up in the debugger grid code replaces the throwaway r1 rows with debugRow. That code is independent of this method, but it fits the same goal of readable names.

A test should build the tree from a known data set and pin down its shape. It should check that "Virtual Functions" holds four children with the expected texts, Name keys and image indices. It should check that each child holds one node per list entry from index 1 onward, with the matching Tag and ToolTipText. It should also check that the physical "Inputs/Outputs" branch is unaffected. A snapshot of the tree taken before and after the rename should be identical.